There is no test covering "save as new document" on the dialog-free connector. When a user opens a DMS document read-only and saves a copy as a new document, the copy should get a fresh ID and point to the new local file. It should carry over the original's name and its keyword records, including multi-instance ones, and any keyword edits made during upload should apply. The original must stay linked to its own file.

The connector already has Open, DocPrepareSave, DocSave and the Upload callback that sits between them. The existing tests cover add-new and append, but nothing checks what happens when a document is saved under a new identity. That path is easy to break. Keyword records could be dropped or flattened, the name could be lost, or the local-file mapping of the original could be overwritten by the new one.

I'll write a fact-style test that opens document 1 read-only and sets Upload to keep the file type and change one keyword value. It then prepares a save, writes placeholder PDF content to the target, and calls DocSave to get newId. I'll assert the following. newId is not null and maps to the target path. The original id is still returned by FileIsFromDms for its own local file. The new document, which I expect at ID 100 in the mock OnBase (this probably depends on the fake's ID counter and needs checking), keeps the name "Invoice 4711". Its type-2 records still hold "Paper" and "Toner" in that order, and the edited type-1 keyword reads "INV-4711-B". I'll finish with Shutdown.